In the station lookup branch, where a match comes back without station details, the error command is held in a local called `command2`. The name tells a reader nothing about what the command is for. It should be renamed to say that it is the error-assistant command, and behaviour must not change.

Right now, when a station match has no detail, this branch creates an `EvletroCommand` with `SHOW_ERROR_ASSISTANT`. It sets `ERRORASSISTANTPARAMETER` from `GetErrorAssistantParameters(NO_STATION_FOUND)` and passes the command to `ControllerListener.OnCommandTriggered`. The comment already says this path is reported the same as no match at all. The local is named `command2`, which suggests a numbered sibling. Readers have to work out that it is the error command being sent. I'll rename it to `errorCommand`, since that says what it carries.

This is a rename only. The three statements keep their order, their arguments and the listener call. The variable is local to this else block, so nothing outside it needs to change. I'll still check that no other local in the enclosing method is already called `errorCommand`, because that would stop it compiling. No new test is needed. Any existing test of the no-detail path should still expect one `SHOW_ERROR_ASSISTANT` command built with the `NO_STATION_FOUND` parameters.